A horizontal legend that wraps onto more than one column produces an image only one column wide, so every column after the first is cut off. The legend picture should be wide enough to hold all of its columns, so that every item is visible in reports.

Today the legend picture sets OrigWidth, PicXSize and PicWidth to a single column width w, and the outer box is drawn w wide as well. The header rule and the item walk, though, already span w * columns, because items move to a new column once a column is full. That means anything past the first column falls outside the picture and the box, and the existing comment admits the mismatch. The fix is to size the picture and the outer box by w * columns so they agree with the header rule. Sizing the picture from the drawn content instead would be a bigger rework for no gain, because columns is already known here.

When there is one column, nothing changes. I'll drop the outdated half of the header-rule comment. For a test, I'll build a horizontal legend with NumRows = 1 and one counter, then add two more counters so it wraps into a second column. The test should assert that the image width grows well beyond the width of a single column.